Dialog results across the add-in are compared and assigned through the partially qualified name Windows.Forms.DialogResult. That name only resolves through the enclosing System namespace import. It can break or become ambiguous if another Windows namespace comes into scope, for example a project root namespace or a WPF or Windows-namespace reference. Every such reference should resolve unambiguously, with no change in dialog behaviour.

In this part of ctlToolWindow, the search-and-replace prompt defaults MBS to Windows.Forms.DialogResult.Yes. The ResX export branch runs only when MBS equals Windows.Forms.DialogResult.OK. The ResX import continues only when ImportResx returns Windows.Forms.DialogResult.OK. Each of these leans on VB resolving "Windows" relative to System. If anything else called Windows is in scope, the compiler may bind to it first and the code stops compiling. Other files, such as frmTranslationMemory, frmGoogleTranslateApiKey and GlobalDatabase, use the same pattern and need the same fix.

I'll write out System.Windows.Forms.DialogResult in full everywhere. Using the Global. prefix would also work. Relying on the bare DialogResult, which the declarations already use as a type, would be shorter. But inside a Form, DialogResult also names the form's own property, so the full enum name is clearer and consistent across files. Values stay the same (Yes, OK, Cancel), so behaviour is unchanged. The test that matters is a clean build, including with a Windows-named namespace or reference present, with the export and import dialogs still proceeding on OK.